Three problems in question-bank import and upgrade need fixing. Importing an Excel sheet that has no QuesId column fails outright, and questions imported from a sheet should get their display Content filled from Descript, escaped, as other imports do. When a later import brings in a new knowledge point whose name has the same pinyin initials as an earlier one, for example 数学 and 诗学, both get the same code, so questions point at the wrong knowledge point. Upgrading an older bank's schema stops at the first column the bank already has, so later upgrades such as Result never happen.

In the import-from-file path, the sheet is renamed to Store_Questions and then `tbl.Columns.Remove("QuesId")` runs unconditionally. The comment on it already admits this throws when the sheet has no QuesId column. That path also never calls DataImport.FillContent before `store.ImportInto`, so Content probably arrives empty. I'll remove QuesId only when `tbl.Columns.Contains` says it is there, and call FillContent on the table first. A test should write a small .xls with only QuesType, Descript and QuesKey, import it, and check that Descript is kept as-is while Content holds the escaped form, with `&lt;` and `&gt;`.

For knowledge points, new codes are `Func.GetPYString(name)` plus a counter that starts at 1 on every call. Within one call the codes stay distinct. Across calls, two names with the same initials both end up with suffix 1. Keeping a counter in the bank would touch the schema. A simpler fix is to check Store_KownPoint for the candidate DM with a parameterised count query and increment `_cnt` until the code is free. The inserts are only collected in `_lst` and run afterwards, so the check sees earlier imports but not this batch. That is fine because the counter already keeps this batch's codes apart. A test should import 数学 and 诗学 in two separate calls and check three things: there are two points, their DM values differ, and each question's KnowRange resolves to a point whose MC equals its KnowText.

In UpdateSchema, each statement runs inside one outer try, so the first ALTER that throws ends the loop silently. An older bank that already has KnowText fails on the first statement and never gets Result. I'll wrap each `ExecCommand` in its own try/catch so that a failing statement is skipped and the rest still run. The outer catch stays as it is. Detecting existing columns up front would be cleaner, but it would mean probing the schema through whatever the store's database allows, which still needs a look.

The test for this drops Result from Rslt_Questions and inserts a row with only Score 5. After UpdateSchema it expects Result to read "5". That relies on a later statement in the list probably filling Result from Score, so it pins down both that Result is re-added and that later statements run.